The scene builder constructs the main-menu object (named "MainMenu", with an AudioSource and a MainMenuGUI_02 carrying both skins) twice: once for the main menu scene and again, switched off, inside every level so the help and end screens have a button sound. The copies can drift apart. The level builder also decides twice which family a level index belongs to, once for the level content and once for its particles, and the two tests disagree for some indexes. I want one definition of the menu object and particle selection that always follows the level that was built.

Today MainMenu() creates a GameObject named "MainMenu", adds an AudioSource and a MainMenuGUI_02, and sets gSkin to MainSkin and gMainSkinFeb to FebSkin. The level builder repeats those same five steps by hand and then sets enabled to false. Any later change to what the menu object needs, such as another skin field or a different sound source, would have to be made in both places. I'll move the construction into one small static helper that returns the MainMenuGUI_02. MainMenu() then carries on with PrefabsDC and its button layout, and the level does Menu().enabled = false. I'm returning the component rather than the GameObject because both callers work with the script, and the object is still reachable from it.

The particle setup has a subtler problem. The level content is chosen with an if/else chain: 6–8 goes to LevelDC, 3–5 to LevelDF, and everything else to LevelDR with index - 10. The particles are chosen afterwards by three separate checks, and the last one is index >= 10. So an index that falls into the else branch but is below 10 gets DR level content and no family particles at all. I could copy the chain a second time, but keeping a single decision is better. Each branch of the existing chain records which particle routine matches it as an Action<ParticleManager>, and that routine is called once the ParticleManager has its shared effects. The routine still runs after dinoHit, FireWorks and the trails are assigned, so the order stays as it is. Action needs System, so I have to check that the file already imports it.

Tests should check three things. The main menu scene still has an enabled "MainMenu" object with an AudioSource and both skins. Each level family holds a disabled MainMenuGUI_02 with the same skins. Each family's ParticleManager gets its own extras, including the indexes that reach the DR branch.